The market lists only base items. Each button shows the name, the price, any stock in storage and whether the item is locked. A player cannot tell from the listing that a House later becomes a Big House and then a Mansion. Each market item's label should also name the levels it upgrades to, in order, for example "House, 100 cash, upgrades to Big House, Mansion". Items with no upgrades should keep their current label.

The listing code builds one button per item that the category filter returns. That filter keeps only items whose upgrades.BaseItemId equals their own id, so upgraded levels never get a button of their own. The label joins the base item's name, its price with "gems" or "cash", a storage count when it is above zero, and ", locked" when the item is not unlocked. Nothing in the label mentions upgrades, so the upgrade path is invisible even though ItemUpgradeManager already knows it through NextLevelItem.

I plan a small static helper that walks NextLevelItem from the item's id and yields each next level until it returns null. I join those names with commas and append ", upgrades to …" only when the joined string is not empty. Walking lazily keeps the chain in order and handles a chain of any length. I could instead list the upgraded items as buttons, but they are deliberately filtered out. Buying them directly is probably not intended, so text on the base item's button is the better fit. The walk assumes the upgrade data has no cycle. A loop in NextLevelItem would never end, so the upgrade data probably needs a check.

A test should click a category and assert the full label "House, 100 cash, upgrades to Big House, Mansion". It should also check that an item with no upgrades, such as "Shop, 150 cash", ends without the suffix, and that upgrade levels like Item2 still get no button. The test data probably needs item_7 registered in the player-side item models.